The bracket screen breaks when a bracket record points at a racer that is no longer in the database. Loading the grid, redrawing a row or moving the bye can fail partway, and the scroll to the current race can land past the last row. Such records should simply be left out of the grid while everything else keeps working. Moving the bye should also be all-or-nothing. If saving fails, the user should see the error, and the in-memory bracket should match what is actually stored, not a half-applied move.

Right now both the grid-filling loop and `updateGridRowByBracket` call `DataAccess.GetRacerById(item.RacerId)` and go straight on to build a row from the result. A deleted racer gives null, and the row-building code probably dereferences it and throws. The fix is local and small. In the loader I `continue` past a record with no racer, so it gets no row. In `updateGridRowByBracket` I `return`, because there is no row to redraw, and I update its summary comment to say so. Skipping rows has a knock-on effect. The scroll target is computed as `GetRacesDoneInRound() * 2 - 2` and clamped at 0, which assumes every record has a row. With rows missing, it can exceed the row count. So I only set `FirstDisplayedScrollingRowIndex` when the index is below `grid.Rows.Count`, and the comment explains why.

Moving the bye currently saves `byeModel` and `chosenRow` with two separate `UpdateBracket` calls. If the second save fails, the first is already saved. The whole block then sits in a bare `catch {}` that hides the failure. Both models have also already been changed in memory, so `Bracket.bracketList` no longer matches the database. I send both through `DataAccess.UpdateBrackets` as one list. I still need to check that it really runs in a single transaction. The catch will show `ex.Message` through `AppUtils.MessageOnTop` and call `Bracket.LoadBrackets()`, which discards the in-memory changes. Reloading is simpler and more reliable than undoing each field by hand.

The tests should cover three cases. First, deleting a racer and reopening the list leaves that racer out while the other rows still show. Second, moving the bye away from a record whose racer was deleted still saves the move and rebuilds the grid without that racer. Third, when a database trigger makes the bye update fail, the error text reaches the user. The stored bye stays where it was, and the in-memory record that was chosen is not marked as the bye.